This battle logic code has casts that add nothing, such as an int random value cast to double before being multiplied by a double, or an (int) cast when assigning the range radius. They clutter the code and raise IDE warnings. Please remove them without changing behaviour.

In the random math loop, BaseUtils.MathRandom(0, 360) returns an int and is cast to double before being multiplied by fc, which is already a double. C# promotes the int in that multiplication anyway, so the explicit cast does nothing and t comes out the same. In the hero range preview, both the sector branch for hero base id 10004 and the circle branch assign radiusT.radius with an (int) cast on valueX. The cast is only redundant if valueX already has a type that radius takes without narrowing. Before I drop it, I need to confirm the declared types of valueX and radius. If valueX turns out to be a float or double and radius accepts it, removing the cast would stop truncation and change the preview size.

Other files are getting the same kind of cleanup, so I am keeping this to pure simplification and leaving offset, angle and the range types as they are. No new test is really needed. A build with no new warnings, plus a check that the 10004 sector preview and the circle preview look the same as before, covers it.